Components reach the shared IFC database on belvaFenPriority.Instance through several different accessors: mDatabase in the project components, BuildingStory or Model in the Revit type components. The project and type components should all read and write the one shared database through a single public accessor, Database. That way context checks and recorded step ids always refer to the same model.

This component reads belvaFenPriority.Instance.mDatabase.Context to refuse a second project, and it passes mDatabase to setData after recording the new project's StepId. Other components in the same family reach the singleton through BuildingStory or Model instead, both to declare types with AddDeclared and when calling setData. That mix of names means there is no single point of access to the shared database. Some components also reach into what looks like a member field directly.

I am switching every call site to belvaFenPriority.Instance.Database. That covers the Context lookup, the setData calls, and, in the Revit components, AddDeclared and the GeometryToIfcOptions tolerance. I am not keeping aliases for the old names, because that would leave the inconsistency in place. The singleton's accessor itself needs a look, to confirm that Database exposes Context and Tolerance. A test should check that a project created here is recorded against the same database a later type component declares into. It should also check that a second project still raises the error message.